ITypeComp.Bind and ITypeComp.BindType in our COM type-info wrapper misbehave when the native call succeeds but returns no type info or no type comp. This is normal, for example when a name isn't found or when no nested binding exists. Today the wrapper builds wrapper objects around a null interface pointer and tries to reference-count it. The out parameters should come back as null in these cases, so callers can test for "not found" safely.

After a successful HRESULT, both Bind and BindType wrap whatever came back in pTInfo_native (and, in BindType, pTComp_native) in a new TypeInfoImpl or TypeCompImpl. They then call Marshal.trackAddReference and Marshal.Release on that pointer. They never check it. Under ITypeComp semantics, a zero HRESULT can still leave these pointers null. Bind with no match returns DESCKIND_NONE and no ITypeInfo. BindType can return no type, or a type with no ITypeComp. In those cases we create a wrapper around IntPtr.Zero, and Release runs on a null pointer, which probably fails or corrupts the reference tracking.

The fix is to set each out parameter to null first, then create the wrapper and do the addref/release bookkeeping only when the native pointer is non-zero. I'd rather guard at this call site than teach TypeInfoImpl or TypeCompImpl constructors to accept zero. A wrapper around nothing would be worse for callers than a plain null. The two pointers in BindType are independent, so each needs its own check. The failure path that throws COMException stays as it is. Tests should bind a name that doesn't exist and check that ppTInfo is null with no exception. A BindType on an unknown type should give null for both outputs, and a normal bind should still give valid wrappers. Callers that dereference ppTInfo without checking it still need a look.